Entering the campaign works from the event board row, because that row kicks off the PvE table check itself. Other ways of reaching the campaign loading screen, such as the chrome's Campaign button, only show the loading screen. The tables are never checked, so the campaign never actually gets entered. Every path that shows the campaign loading screen should end up inside the campaign, with the tables checked once for each loading screen.

Right now the event board row calls GotoCampaignScene and then CheckPveGds itself, so only that caller gets the table load. After that load, pveInfo.php enters the campaign, driven by GameMain.Update. Any other caller of GotoCampaignScene depends on remembering the follow-up call, which is probably why the chrome path stalls. I could add CheckPveGds to each caller. I'd rather have PveController.Update watch GameMain.singleton.campaignLoadingCam. When that camera is active and m_bCanEnterCampaignScene is still false, it fires CheckPveGds once. Then the call site in the row goes away, so it isn't triggered twice.

An `entering` flag makes it once per loading screen. It resets whenever the camera is null or inactive, and it is also set in the direct-entry path before loadLevel(SceneLev.PveCampaign). I also skip firing while `requesting` is set, so I don't overlap an in-flight request. Edge cases are a missing camera, and the loading screen staying up across several frames, which must not cause repeated checks.

A test should pin down several things. Opening the campaign from the chrome and from the event row each leads to exactly one CheckPveGds per loading screen. A second visit triggers it again. The direct entry path doesn't re-trigger it.